The bonus-opening code is full of casts that convert values to int when they already appear to be whole numbers: the chance comparison, the 1.5× reward for the first option, and the plain reward for the others. The same noise sits in the timer, achievements, cube minigame, stream and video scripts. It makes the arithmetic hard to read and hides where truncation really happens. I'd like these conversions cleaned up so each expression reads plainly, while every amount stays exactly the same. A 25 bonus under the 1.5× path must still show and credit 37.

In OpenBonus, the tier picked by TyperBonus sets a range of CaseB entries: 0–2, 3–5 or 6–8. Each entry's ShansRAND is cast to int before it is compared with Shans using >=. The last entry that passes becomes BonusRandom. After that, when index is 0, the chosen Money, OH or IO value is cast to int, multiplied by 1.5, and cast to int again. The result goes into both the ItemBonus text and the matching ItemBonus field. In the other branch the text uses the value's own ToString, while the field gets a cast copy. Probably every inner cast is a no-op and only the outer truncation after the 1.5 multiply matters.

The trouble is readability, not output. A cast on a value that is already an int tells the reader that a conversion happens there. Someone checking the comment about 25 becoming 37 has to work out which of the two casts does the truncating. The same habit appears across the other scripts: DopBiznes in the timer, Skills[3] in the luck checks, the PPS ranges and donations in the stream script, and Lvl in the video script. So it makes sense to do the cleanup as one sweep rather than fixing a single file.

The only condition is that each field really is an int. This needs checking in the CaseB element type before I touch anything. If ShansRAND were a float, dropping the cast would move the comparison boundary for fractional chances. If Money, OH or IO were floats, the 1.5 multiply would act on the untruncated value, and the direct assignments in the non-zero branch would stop compiling. So the compiler will flag the assignments for me, but not the comparison. The same check applies to the other files, for example whether the PPS fields are ints. That matters because Random.Range picks its integer or float overload from the argument types.

In OpenBonus I keep the outer (int) on the 1.5 product in both the text and the field. That is the one real truncation, and it is what turns 25 into 37. I considered rounding instead. However, the existing comment spells out truncation, and the goal is to leave amounts unchanged. Negative values are unlikely here, but even for them, truncation toward zero behaves identically with one cast or two. In the non-zero branch the text already uses the raw value's ToString, so the label and the credited amount still agree.

I also want to avoid changing anything beyond the casts. The tier loops, the >= comparison, and the "last qualifying entry wins" order stay as they are. The Icon sprite assignment afterwards is untouched. I won't fold the repeated GetComponent<ItemBonus>() calls into a local, even though that is tempting, so that this stays a purely mechanical cleanup.

A test should pin down four cases. First, with index 0 and Money 25, both the text and ItemBonus.Money read 37. Second, OH and IO follow the same 1.5× truncation. Third, with a non-zero index the stored value equals the configured one. Fourth, an entry whose ShansRAND equals Shans is still selected, and when several entries qualify, the highest index in the tier wins. Similar checks on the cube score (3.1 shown, 3 credited) would cover the neighbouring scripts.